When the model writes its input files, the whole output path gets lower-cased, directory included. On case-sensitive file systems, a project folder with capital letters is then not found, or files land in the wrong folder. Only the file name should be lower-cased.

Right now the LxLyFile writer opens its StreamWriter on filePath.ToLower(). That lower-cases the folder part of the path as well as the file name. On Windows this does no harm. On a case-sensitive system, a project under something like /home/User/Model resolves to a different directory, which probably doesn't exist, so the write fails or goes elsewhere. The lower-case name exists so the solver finds names like lxly.inp consistently. So I keep lower-casing the name and rebuild the path with Path.Combine(Path.GetDirectoryName(filePath), Path.GetFileName(filePath).ToLower()).

The same pattern is in many writers: CellLt, CellMap, LayMask, DxDy, Mask, MapPgEw/Ns, Corners, the two Sgz layer writers, the data-series writer and MasterWrite. They all need the same edit, and the data-series comment needs rewording too. GetDirectoryName returns null for a bare root and an empty string for a bare file name. I still need to check that callers always pass a full path, because Combine throws on null. A test should write into a mixed-case directory and assert that the file appears there with a lower-case name.